When a launch path can't be opened, for example because the file is missing or has no associated app, the app currently does nothing useful and the unhandled exception may crash it. The failure should be logged and the user should see an alert explaining why the path couldn't be opened.

Today the LaunchPathMessage handler calls Process.Start with UseShellExecute and the "open" verb directly. Nothing guards that call, so a bad path, a missing file or a type with no associated handler throws inside the messenger callback. That exception goes nowhere sensible. I want to catch it, log a warning with the path, and show the exception message in a queued alert.

The handler is a lambda on a weak-referenced recipient. I'll use the Register<MainViewModel, LaunchPathMessage> overload so the recipient comes back as the sender parameter. Then I can reach _logger, _dispatcherService and _dialogService without capturing this, which keeps the weak reference meaningful. The lambda becomes async so it can await RunOnUIThreadAsync. The message may arrive off the UI thread, so the dialog is marshalled there, and AlertQueuedAsync avoids colliding with any dialog that is already open. The async lambda is effectively fire-and-forget, so any exception thrown from the alert itself still needs a look. A test should send a LaunchPathMessage with a nonexistent path and assert that a warning is logged and an alert is queued with the path in its title.